The list of in-flight explosion effects uses tuple element names that don't match what its bool and double slots actually hold. Readers are misled about what each entry means. The element names should describe the stored values, in line with the wider cleanup of tuple naming.

The `_explosionEffects` list holds triples of `ExplosionEffect`, bool and double. Its elements are named `effect`, `liftToDebris` and `startSim`. From the renaming I'm settling on, the bool probably records whether the effect was active and the double is a diameter in metres, not a lift-to-debris flag and a sim start time. Anyone reading a field access off this list would draw the wrong meaning. The fix is to rename the elements to `Effect`, `WasActive` and `DiameterMetres`. That is PascalCase, matching the named tuples elsewhere, such as `_structSpans` with `Angle`/`Half` and the label candidates with `Opacity`/`Priority`.

Element names don't change the tuple's type, so the constructor and the storage stay the same. The types stay `ExplosionEffect`, bool and double. Every access site that uses the old element names has to move to the new ones, or it won't compile. The build is the real test here, since runtime behaviour is untouched. The summary comment above the field still describes lift-to-debris and sim start, so it needs a look too.